ConvertToHMS sometimes prints the wrong hundredths. 0.29 seconds comes out one hundredth short. A fraction that rounds up to a whole second, such as 59.999, does not carry into the seconds. Times of ten hours or more also get an extra leading zero. Times should print as correct HH:MM:SS.hh strings.

Today the code rounds only the fractional part to two places, multiplies by 100 and truncates with an int cast. Two things go wrong. First, 0.29 * 100 is just under 29 in floating point, so the cast gives 28. Second, a fraction like 0.999 rounds to 1.00 and yields 100 hundredths, while sec is still taken from the unrounded value and stays at 59. I will round the whole seconds value to hundredths before anything else. Then a round-up carries into sec, and the minute and hour values, which probably derive from seconds further down, pick up the carry too. The hundredths also get Math.Round instead of truncation, so representation error no longer drops a digit.

Separately, hour always gets a "0" prefix, which yields three digits from ten hours up. I will pad only below 10. The tests should pin 0.29 to "00:00:00.29" and 59.999 to "00:01:00.00", and keep the existing 3725.5 and 9.05 cases passing.